On Mono, after an ellipsoid or another item is deleted and its tree is reloaded, the tree keeps a selected node whose database row is gone. Code that reacts to the selection can then act on a stale or missing item. Reloading a tree should leave nothing selected.

Both reload paths do the same thing. The ellipsoid one, and the generic one that takes an itemType and builds group nodes, get the tree from TreeOf, call BeginUpdate, then Nodes.Clear, then repopulate from _parameterContext.LoadDbObjects. On .NET, clearing the nodes drops the selection. On Mono, SelectedNode survives Nodes.Clear. If the reload follows a delete, the surviving selection points at a row that no longer exists, so anything reading SelectedNode or its tag later probably works on a deleted object.

The smallest fix is to set tree.SelectedNode to null right before Nodes.Clear in both methods, with a comment explaining the Mono behaviour. I could instead remember the selection and restore it after the rebuild, but that is a larger change and the deleted case would still need handling. I still need to check whether setting SelectedNode to null fires AfterSelect handlers that assume a node. A test should reload after a delete and assert SelectedNode is null.